The chapter level-data scripts (this one, CH04_data, CH06_data and others) still depend on the Boo runtime only to read each level's bug counts from the level arrays, through RuntimeServices.UnboxInt32. We want these scripts to compile and run without referencing Boo.Lang.Runtime at all, since that library is a leftover we are trying to shed. Level setup must behave exactly as it does now: the right numbers of fly, fast, forceful, breeder and monster bugs per level, and the same balls, power, target and points.

For each level from 1 to 10, the level setup here reads five entries from that level's bugs array (L01Bugs through L10Bugs). It passes each entry through RuntimeServices.UnboxInt32 and stores the result in the static counters on CHInstantiateBugs: numBugFly, numBugFast, numBugForceful, numBugBreeder and numBugMonster. Then it copies the level's balls into ballLeft.ballQuantity and sets levelPower, levelTarget and levelPoints. The comment above the level 1 block already says the array elements come back as objects and must be unboxed, and that a non-integer element would throw. The only reason this file imports Boo.Lang.Runtime is those fifty unbox calls.

The need is to drop that import. The plain C# way to get an int out of a boxed object is an explicit (int) cast, so each RuntimeServices.UnboxInt32(x) becomes (int)x, and the using Boo.Lang.Runtime line goes away. I could write a small local helper or use Convert.ToInt32, but a bare cast matches what the existing comment describes: integer elements are expected, and anything else should fail loudly, not be silently converted. It also keeps the edit mechanical and easy to review across all the sibling data scripts. The level branching stays an if/else chain here even though CH04_data and CH06_data use a switch; restructuring is not part of this job.

The risk is in what the arrays actually hold. An (int) cast on an object only succeeds when the boxed value really is an Int32. If UnboxInt32 quietly accepts other numeric types, such as a double or a long that came from serialized data or the inspector, the cast would throw an InvalidCastException where the old call did not. I don't know UnboxInt32's exact rules, so I need to check how L01Bugs and the rest are declared and filled. That means checking the static initialisers in this class and anywhere else that assigns them, to confirm every element is a boxed int. If the declared element type turns out to be int already, the cast is a no-op and the concern disappears. An array shorter than five entries would throw an index error both before and after, so nothing changes there.

The same substitution has to land in every sibling data script that uses the Boo helper. Some import the namespace and call RuntimeServices.UnboxInt32 directly. At least one spells out Boo.Lang.Runtime.RuntimeServices.UnboxInt32 in full, so a search for the namespace import alone would miss it. I will grep for "UnboxInt32" and "Boo.Lang" across the project, not just for the using line. CH06_data still imports UnityScript.Lang. That is a separate dependency and I am leaving it alone.

Nothing else in the branches changes. The ball count is still stored before BallsCountDisplay is called, so the display keeps showing the new level's count. The non-bug fields are plain typed assignments and need no conversion.

A test should load each of levels 1 through 10 in turn. For every level it should assert that the five CHInstantiateBugs counters equal the values in that level's array, and that ballQuantity, levelPower, levelTarget and levelPoints match that level's fields. It would also help to pin the element type, so that a future edit that puts a non-Int32 number into one of the bug arrays fails fast in tests instead of at runtime in a level. Finally, a build with the Boo assembly removed from the project confirms that no stray reference remains.